Nothing guards what happens when a zoom opens while the player holds an item. The held item should be put down, and clicks landing beside the zoom should hit the zoom's back, not reach hidden-object items or the scene underneath. We need a regression test for this.

The existing HO tests start in the station through StartInStation and drive the game with clicks and waits on the GameHarness. None of them covers opening a zoom with an item in hand. I want one test that picks up the lamp, clicks the suitcase to open its zoom, and checks that HOScreen.HOMaster.State goes back to Empty once it settles. That shows the held item was put down and not carried into the zoom. No production code changes here, so the test pins down behaviour I expect the game to have already. If it fails, the gap is in the zoom opening code, which still needs a look.

The second half covers clicks outside the zoom. After it opens, I click where the lamp sits and then on ItemMap, and wait. ItemMap's sprite must still exist, meaning HostCommands.FindSprite("ItemMap") is not null, so the click did not collect it through the zoom. GameMaster.CurrentZoom must also be null at the end. I assume the click on the zoom's back is what closes the zoom, but I should confirm that against the zoom code rather than take it as given.